The launcher writes its downloads address out by hand in more than one place: once for the update check and twice in the self-update flow, covering the version file and the setup download. If the portal moves, every copy has to be found and edited. A missed copy means the check and the download point to different places. The address should be defined once and used everywhere.

Right now CheckUpdatesAsync and the self-update job each pass a literal downloads URL to GetRemoteVersionAsync for versao.txt. The self-update job passes the same directory again, as a separate literal, to SelfUpdater.DownloadAsync. These three strings happen to agree today, but nothing keeps them in sync. UpdateService already owns the HTTP client that both paths use, so it is the natural home for a single downloads base. I'll reference UpdateService.DownloadsBase from the view model, probably as a public constant there if it doesn't exist yet. The version URL becomes that base plus "versao.txt". DownloadAsync gets the base as-is. That means the base must keep its trailing slash, because both the concatenation and whatever DownloadAsync does with the directory rely on it. I'm not adding a separate constant for the version file URL, so the file always sits under the same base the setup is fetched from.

I should search the project for any other literal copies of this address, in UpdateService itself or elsewhere, and move them onto the shared value too. The AppItemViewModel fallback cleanup is unrelated to this and only a minor simplification. A small test should check that the base ends with a slash and that the composed version URL matches the old address exactly.